The test suite has coverage for the OPC DA client but none for the OPC UA client. We want tests that run the UA client against the simulated plant. They should show that an edited plant value raises a new reading. They should also cover how server certificates are accepted, rejected or trusted, how a credential is picked by server URL, and that slowly sampled meters still get read. Without these tests, regressions in UA connectivity and subscriptions go unnoticed. The plant-file and reading-collection helpers should work for both DA and UA tests.

The shared test helper writes the plant description to a JSON file and points OPC_PLANT_FILE at it. It only offers builders for DA servers and items. The DA test class keeps its own BlockingCollection of MeterReadingEventArgs and a private Take helper that waits up to 5000 ms per reading. It checks for silence with TryTake and a 500 ms timeout.

The UA tests need the same reading collection, so I am moving that logic into a small Readings class in the helper file. It has Add, which matches the Reading event signature so it can be subscribed directly, and Take, which keeps the 5000 ms default and asserts "no reading came". It also has None, which returns true when nothing arrives within the timeout. I prefer this over copying Take into a second test class. The DA tests then switch to _readings.Add, _readings.Take and Assert.True(_readings.None(500)), and their behaviour stays the same. I also add UA and Node builders. UA takes a url, certificate, users and nodes, and Node takes a nodeId, a value and children. A node's name is the last segment after '.' or '='.

UA tests pass null for the certificate and users when they don't need them. So serialization must skip nulls, otherwise the plant file would carry explicit nulls that the simulator may handle differently. The DA shapes have no nulls, so they should be unaffected. The tests should pin down that a changed value produces a fresh reading, the certificate outcomes across the four combinations, credential choice by URL including "*", and a reading for a meter sampled every minute.